The contract view controller still tests rights and field flags with old enum member names: SecrecyLook, MyTodoCheck and MyTodoSign on OperationRightType, and Flag_Disabled on FormFieldFlagType. Other controllers now use a single agreed set of names, and this file has to match so it builds and checks the same permissions. It should keep the same visibility rules for secret fields, check/sign rights and disabled fields.

Right now this controller works out ViewBag.SeeSecret, isCheck and isSign by masking operationRight with SecrecyLook, MyTodoCheck and MyTodoSign. SeeSecret is also true when principalID equals CurrentUserInfo.TypeID. It then builds the main field list by dropping items whose Flag is Flag_Disabled, along with several TagObjectName sections. The other controllers in this rename settle on SeeSecrecy, Audit and SignPerson for secrecy, check and sign. For example, the contract and price controllers each swap their own old names (CanSeeSecret/CanCheck/CanSign, ViewSecret/Check/Sign) for these. So I should use the same three here instead of making up a local alias. For the field flag, the replacement for Flag_Disabled is CantModifyEnable. The name reads oddly for "disabled", and that is unclear to me, so I want to confirm in the enum that it is the value that marks disabled fields.

The logic stays the same: bit masks compared for equality, the principal fallback for secret fields, and the TagObjectName exclusions. Only the identifiers change. I still need to look at other uses of the old names in this file and project, because the rename is wider than these lines. A test should show that a user with only the audit bit gets isCheck and not isSign, that the principal sees secret fields without the secrecy bit, and that fields flagged as disabled are left out of allFields.